The digital-output command routines still wrap `io.module.doCh` in an explicit `Int16` cast every time they work out how many bytes the output channels need. The cast adds nothing and clutters code we are already tidying elsewhere, where similar leftover casts are being dropped. Please clean these call sites so they read plainly, without changing how the byte length is computed for any module's output channel count.

Several DO routines start the same way. They compute `byteLen = toByte((Int16)io.module.doCh)`, and some of them then force `byteLen` to 1 when `io.module.doCh < 8`. I am fairly sure the channel count is already a 16-bit short, so the cast converts a value to its own type. It is noise, the same kind of thing being stripped from the other protocol files. Examples there are `(float)` on Int16 assignments, `(int)` on the `moduleType` comparison, and `(ushort)`/`(short)` on arguments that already have those types.

My plan is to pass `io.module.doCh` to `toByte` directly at the five call sites in this file. I am not adding a helper or changing `toByte`'s signature, because the point is a smaller, easier-to-read call, not new structure. The `doCh < 8` checks, the `cmdType` and `cmdName` assignments, and the rest of each routine stay exactly as they are.

One thing to check first is the declared type of `doCh` and the overloads of `toByte`. If `doCh` were wider than Int16, or if `toByte` had an overload that would now be picked, the result could quietly change. That would matter most for large channel counts. With `doCh` as a short and a single Int16 `toByte`, the compiled behavior is identical. A test should confirm that `byteLen` is unchanged across representative channel counts: below 8, exactly 8, and above 8. It should also confirm that the commands built for the normal DO, DO_BIT, SY and power-on paths are unchanged.